After certain lookups in the study-plans data layer end early, the next database query on the same connection fails. This happens when a subject is rejected as a prerequisite or equivalence, when no candidate subjects exist, when a study plan is or is not found, and when loading a subject's data hits an error, such as a subject with no area. In each case the reader is left open, so later operations fail with unrelated errors. Every one of these outcomes should leave the connection ready for the next query, with no stray messages shown.

Several methods in this class open a SqlDataReader on the shared EscolarConexion and return early without closing it. These include the "no existen materias posibles" branch, the "ya está registrada como requisito" and "como equivalencia" branches, and both the true and false returns of the plan lookup that fills RegusxPlan, TotalSinodales and NombreAEspecializacion. As long as that reader stays open, the next command on the connection probably throws because a reader is already open. The user then sees an error on a later, unrelated action. The form now calls Busca_Datos_Plan_Estudios and hides the plan panel when it returns false, so the false path in particular has to leave the connection clean.

The fix that fits the existing code is to close the reader on each of these exits, before the MessageBox, so the connection is freed while the modal dialog is up. Wrapping everything in using blocks would be tidier. But the methods already mix early returns with reader access, and an explicit Close on each branch keeps the change small and easy to follow. CargarMateria is different because the failure comes from inside the try. A null column such as clave_area probably breaks a conversion partway through reading the row. To handle that, I move the Dr declaration above the try so the catch can reach it. I close it there only if it is not null, because ExecuteReader itself may be what threw. The non-error paths of CargarMateria still need a look to confirm they already close the reader.

The tests should set clave_area to null for a subject and expect CargarMateria to fail with its "Buscando datos de materia" message. Right after that, BuscarMateria must succeed with no messages. They should also call Busca_Datos_Plan_Estudios for an existing plan and then a missing one on the same connection, and both calls should complete silently.